The Facebook app request DTO points at the social-network metadata type under the wrong namespace. Its metaData field, the setter path that assigns it, and parseMetaData all use lorvinor.data.dto.SocialNetworkApprequestMetaData. The metadata type belongs in lorvinor.data.dto.socialnetwork, the social-network package the Facebook types already sit under. The Facebook request class should use the type from that namespace everywhere so it keeps compiling and stays consistent with the rest of the social-network DTOs. Parsing and assignment behaviour should stay exactly as it is.

Right now the Facebook app request class names lorvinor.data.dto.SocialNetworkApprequestMetaData, always fully qualified, in five places. It is the return type of parseMetaData and is used for the Invite factory call when inviteData mapped from the JSON is non-null. It is also the default returned when mapping yields nothing, the cast in the dynamic setter that writes metaData directly, and the declared type of the public metaData field. The metadata type now sits in lorvinor.data.dto.socialnetwork, next to the facebook sub-namespace, so those references need to point there. Meanwhile the generic request and response interfaces, ISocialNetworkApprequest and ISocialApprequestsResponse, are being added under lorvinor.data.dto itself.

The fix is to requalify each reference to lorvinor.data.dto.socialnetwork.SocialNetworkApprequestMetaData. I could add a using directive or rely on the enclosing namespace to resolve a shorter name. But the file is consistently written with fully qualified global-style names, and mixing styles here would be odd. A partial name could also become ambiguous while both locations might briefly exist. So I keep the full qualification and only change the namespace segment. Nothing else changes: the mapper call, the null check, and the comment that setting metaData bypasses parsing and does not sync it with data all stay the same.

Other code that reads metaData or calls parseMetaData still needs a look. Any caller naming the old qualified type will break and needs the same update. The Invite factory must exist on the type in its new home, and I should check that. A test should parse a JSON payload for an invite request and check that the result carries the inviter id. It should also check that empty or unmappable data yields the default value, and that assigning metaData through the dynamic setter stores the value unchanged.